The header GUI logic is full of redundant noise. Panel references get a needless `.gameObject` hop before being shown or hidden, and the connection label is looked up again with `GetComponent<UILabel>()` every time its text changes. The same kind of clutter (pointless casts, unused locals, stray semicolons) appears elsewhere in the game scripts. Tidy it up without changing behaviour, so the code reads plainly and IDE hints go quiet.

In GUIHeaderLogic, HidePanelCambiarNombre, ShowPanelCambiarNombre, ShowPanelBuyName and HidePanelBuyName all pass `panelX.gameObject` to NGUITools.SetActive. The connection-message method does the same for panelConnection and fetches the UILabel off lbConnection before setting its text. Because SetActive takes a GameObject, these panels are probably already declared as GameObjects, so `.gameObject` just returns the object itself. lbConnection is probably already a UILabel, so the GetComponent call does a lookup only to hand back the same component. I still need to check the field declarations to confirm this before I drop the hops. If any of them is actually typed as a component, that field's type has to change too, or the call has to stay as it is.

I'm keeping the SetActive calls rather than switching to SetActive on the GameObject directly. NGUITools.SetActive also handles children and widget refresh, and changing that would change behaviour. The same spirit applies to the other scripts: drop redundant casts on Manager.esOnline and idEquipoCPU, an unused NPCPlayerControl local, a doubled semicolon, and a throwaway local in GUIHeaderButton.Start. Nothing should behave differently. The checks are that it compiles, and that the name-change, buy-name and connection panels still toggle and the connection text still updates, including the "buscando_partida" format case.